The health checkers are hard to read and review because their locals carry meaningless names such as num1, num, str, strs, nums and stringList1. In the dmphase range checks, every budget, percentage and jid block stores the column value in a variable called num1, and even the explanatory comments refer to it by that name. I'd like these locals to say what they hold, consistently across checkers, so that a reader can follow each check without tracing assignments. Nothing the checks do should change: same rules, same bounds, same warnings versus errors, same message text.

In the dmphase checker, each of the six range-check blocks (budget, percentage and jid, each with a lower-bound and an upper-bound rule) does the same thing. If the column is not DBNull, it reads the value with rd.GetDecimalSafe(kvp.Key) into num1 and sets fVal to the bound. It then reports only when num1 is non-zero and rd.FieldValueIsLess or rd.FieldValueIsGreater says the stored field is past the bound. num1 has two jobs: the zero test and the value shown in the message. The name says nothing about either. The comment in the budget block even has to point out that the comparison is made on the stored field and not on num1, which shows how little the name tells the reader.

The fix is to rename, nothing more. I'll call the variable decimalSafe, after the method that fills it. The jpline checker is getting the same name for the same pattern, so a reader moving between checkers sees one convention. I thought about inlining the GetDecimalSafe call into the condition and the message, but that reads the column twice and makes the interpolated strings longer. I also thought about pulling the six blocks into one helper that takes the bound, the message and the log level. That would change the structure and risk mixing up LogTableWarning and LogTableError, which this task should not touch. A plain rename keeps the change easy to review.

Scoping is simple. Each num1 is declared inside its own if block, so using the same new name in all six blocks does not clash, just as the old name did not. fVal stays as it is here. In jpline the bounds get minValue and maxValue, but in dmphase fVal is at least local to each block and clear enough beside its literal. The comment in the budget block that names num1 has to be updated too, or it will point at a variable that no longer exists.

All behavior has to stay exactly the same. Budget problems are still logged as warnings, and percentage and jid problems as errors. A value of zero is still skipped by the != 0 guard, and NULL is still skipped by the IsDBNull check. The bounds stay the same: -99999999999 and 999999999999 for budget, -99 and 999 for percentage, -999999999 and 9999999999 for jid. So the asymmetries the comments describe remain. For example, -100000000000 is reported for budget while 100000000000 passes. The message strings change only in the variable they interpolate, so the logged text is identical.

The same sweep covers other checkers. The hsltrn locals become allFieldNames, decimalFields and dateFields, and the ztax lists get renamed too. In each I need to make sure every use is caught, not just the declarations. The compiler will flag any leftover use, but comments that mention the old names will not break the build, so I'll search the comments by hand. Some other files in the sweep probably need the same treatment and still need a look.

A test should confirm that behavior is unchanged for dmphase. A budget below -99999999999 gives a warning whose message includes the value. A percentage of 1000 or -100 gives an error, as does a jid outside its range. Zero and NULL give nothing. The exact message text should also match what was logged before.